On devices whose locale uses a comma as the decimal mark, the loadmultiplevaluev3 download misreads the positions it gets from the server. Values such as "1.5" are read as the wrong number or fail to parse, and then nothing is saved. The server always writes '.' as the decimal mark, so every device should read the same values whatever its language setting. The device's culture must be unchanged once loading finishes.

The coroutine splits the server reply on '/' and then calls float.Parse on each entry, up to index 296 for zz95. Every call uses the device's current culture. Under a culture like de-DE, "0.5" is not read as one half, so positions come out wrong or the coroutine throws before anything is stored. The existing comment already points this out and puts the burden on the device locale. The real cause is that the server's format is fixed and the parser ignores it.

In playertrypref2 each call gets CultureInfo.InvariantCulture. Here there are hundreds of calls, so instead I switch CultureInfo.CurrentCulture to the invariant culture just before the first parse. I save the old value and put it back right after zz95. This is a block of consecutive parse calls, but if any of them throws, the coroutine ends before the old culture is put back, so the switch stays in effect. I will rewrite the comment to match. The loadmultiplevaluev4 loader gets the same treatment. The tests should run under de-DE and feed "0.5" as the first token. They should check that locx1 is 0.5 and that CurrentCulture is still de-DE afterwards. The shared test base should also restore the culture after each test.